The spawn-requested handlers in the presentation views name their parameters "background" and "backgroundAttribute", though they hold an entity blueprint element and an entity blueprint. The misleading names make this code hard to read. The handlers should use names that match the types, with behaviour unchanged.

The local handleSpawnRequested function in the sight view setup takes an EntityBlueprintElement called backgroundAttribute and an EntityBlueprint called background. The body checks background.Type against EntityBlueprintType.SpawnRequested and background.Reason against Infection or Resurrection, and then calls sightView.SpawnSightRadius. A reader has to work out that "background" is a blueprint. The FX view handler has the same trouble: its element parameter is called background and is tested against StartLifespanAttributes and FXViewFireAndForgetAttributes. The name is probably left over from an earlier concept, and it no longer fits.

I rename the element parameter to element in both handlers, and the sight view's blueprint parameter to blueprint. In the FX view I keep the existing name entityBlueprint. This is a rename of local parameters only. Every use has to change with it, including the casts and the is-checks in the FX handler, or the code will not compile. The conditions and calls stay exactly as they are. No new test is needed. The existing spawn and kill FX tests, and the sight radius tests for Infection and Resurrection, should still pass unchanged.